The card-sending loop in BigBingoCard uses single-letter DateTime fields named a and f to time the spacing between chat messages. Eight such fields are declared, and the names say nothing about their purpose. The timing state should have clear names, and unused fields should be dropped, so the pacing logic can be read and maintained.

For each checked card, the loop stores DateAndTime.Now in field a and builds the "Bingo" message in RTB_Temp. It saves that text to LastCard, which GetNumbers uses to find the game. Then it busy-waits, putting the current time in f and recomputing elapsedSpan against a, until TotalMilliseconds reaches 300. Only a and f take part in this. The class also declares b, c, d, g, h and i. I believe those are unused, but I still need to check every reference across the class before deleting them. The field i also shares its name with the loop index i used here, which makes the code harder to read.

I'll rename a to ESPStartTime and f to ESPEndTime, and drop the other declarations. I'm keeping them as fields rather than turning them into locals so the change stays a pure rename. Some other member may read them, and that still needs a look. The busy-wait and the 300 ms threshold stay the same. A test should check that messages are still spaced by at least 300 ms and that LastCard still holds the last card sent.